The lazy-loaded navigation properties on our payment and upload models fail hard when a foreign key points at a row that no longer exists, or was never written. Reading a property such as the beneficiary bank account, pay history or ICE payment then throws out of a plain getter, and that breaks serialisation, listings and reports for the whole record. A missing related row should read as null, the same as an empty or absent key, so callers can handle it. This needs to hold for every model with this lazy-load pattern, not only one file.

Each lazy-load getter in this model first checks its key. WsSynenexUploadPmtSchHdrFK and BeneficiaryFK return null when the value is below 1. PayHistoryFK, EmployeeNetPayFK, SelectionRowsFK, IcePaymentFK and ObjectsFK return null when they have no value. Otherwise the getter uses the cached backing field if it is set. If not, it runs a SELECT by EntryID through the matching DTO helper, such as DTO.CustomerBankAccount_X or DTO.PayHistory_X, takes element [0] of the result, and stores it in the backing field.

The trouble is that [0]. The key check only proves a key is present; it says nothing about whether the referenced row exists. A deleted row, a dangling reference or an inconsistent import makes the helper return an empty collection, and indexing it throws, probably an ArgumentOutOfRangeException if these helpers return lists. Because this happens inside a property getter, anything that walks the object graph fails, not just code that cares about that one relation.

I'll replace [0] with FirstOrDefault(), which needs a using for System.Linq at the top of the file. I'd rather not wrap each call in a count check or a try/catch: that adds noise to every getter and repeats the same query result handling several times over. The return types are already reference types, and the getters already return null when there is no key, so null for "no row" fits the existing contract. The same pattern runs through the other model files, in block-bodied and ternary-chain variants, so I'm making the same substitution there and leaving each file's style alone. A few more files probably use the pattern and still need a look.

One behaviour change goes with it. When the row is missing, the backing field gets null, so the ?? check finds nothing cached and the next read queries again. That is a repeated query rather than a thrown exception on every read, which is better than before, but it isn't cached. I'm accepting that for now rather than adding a separate "loaded" flag to each property. When several rows match, FirstOrDefault behaves like [0] did and takes the first one, so results for valid keys don't change. The Objects getter queries with "Entryid" spelled in lower case, and I'm leaving the query text as it is.

Callers that dereference these properties straight away, for example reading a name off CustomerBankAccountBeneficiaryFK, will now get a NullReferenceException at the call site instead of an index error inside the getter. That is at least easier to trace, and those call sites probably still need a look where data can be inconsistent. Serialisers and views that already tolerate a null navigation property from an absent key will handle this case without changes.

A test should pin down three things. First, a model whose key is set but points at no row returns null from the getter instead of throwing. Second, a key that points at an existing row returns that entity, and a second read comes from the cache without running the query again. Third, keys below 1 and keys with no value still return null without running any query. One case per getter variant, the below-1 check and the HasValue check, would cover the shapes used across these models.